Saving a plan in the schedule editor is unreliable. The disk plan sends the disk list's display text where the agent expects a disk number. An edit does not reliably carry the plan's own Id or its original report folder. Extra settings such as the Google Drive copy flags can carry over from the last dialog opened. The plan's name, destination and timing are also not checked before the save touches the disk or takes the one-save-at-a-time slot. Saves should be validated first, target the right plan and disk, and start from clean per-plan settings.

Right now the editor's Save handler builds its `BackupRequest` inline and goes straight to `EnsureEnoughSpace` for destinations that do not exist yet. After that it takes `schedulingInProgress` with `Interlocked.CompareExchange` and hands everything to `TaskRegistrar.Register` on `prepareTask`. When editing, it uses `id`, `reportFolder` and `information`, but none of them is set up inside `OpenScheduleEditor`. `information` is a form-level dictionary, so whatever the last dialog left in it, such as SmartGoogleDrive or GoogleDriveCopyFolder, is still there next time. For a disk plan it reads `source.Items[...].ToString()`, which is what the combo displays, not the disk number the agent works with.

I start by fixing the inputs. At the top of the method I read `id` from the stored plan with `PlanValue(existing, "Id")`, and I give `information` a fresh dictionary for every dialog. Just after the save takes the scheduling slot, I set `reportFolder` to the stored plan's Folder when editing and to the chosen folder otherwise. The existing check `(!editing || !Directory.Exists(reportFolder))` then compares against the plan's real old destination. The disk combo items become `ScheduleDiskChoice` objects, and the request takes their `Number` instead of the display string.

Next, validation. The handler mixes checks, message boxes and side effects, and the editor sits behind the licence gate, so tests have a hard time reaching these pieces. I collect the dialog's state into a `ScheduleWizard`: the owner, the dialog, editing, cloud, smart, kind, the chosen source, `selectedPaths`, the Google copy checkbox and the replacement protection value. Its `Check(name, folder)` runs before the space check, so a bad name or destination stops the save before anything is created or measured. `Prepare(...)` runs after `planSplitBytes` is assigned and before the `CompareExchange`. If it fails, the handler returns without holding the slot, which keeps the existing rule that every early return after taking the slot must reset it to 0. I could have added more inline checks, but keeping them in one object lets tests build and call it directly.

The same object then goes to `TaskRegistrar.Register` and `CompleteEditDeferred`, so the registrar and the deferred edit path work from the same validated state. This drops the trailing `editing ? Guid.NewGuid().ToString("N") : ""` argument. The registrar probably derives whatever token it needs from the plan now, and I need to confirm that in its new signature. Both of those signatures change, and so do their other callers. The disk choice type and the wizard class have to exist, and the form-level fields (`information`, `schedulingInProgress`, `googleStatus`, `googleControl`, `prepareTask`) now live in a separate partial file.

There are edge cases. The source combo can have no selection, and the `SelectedIndex < 0` guard still returns before the cast. For the wizard, `source.SelectedItem as ScheduleDiskChoice` gives null for non-disk plans. `replacementProtection` can be null when the key dialog is cancelled or nothing was chosen. `Check` and `Prepare` must handle both nulls, and a failure in `Check` or `Prepare` must never leave `schedulingInProgress` set.

Tests should pin down several things. An edit registers under the stored Id and not under a new one. A disk plan passes the disk number rather than the label. An invalid name or folder stops the save before any directory is created and before the slot is taken. A second dialog does not inherit SmartGoogleDrive or GoogleDriveCopy from the first. The schedule plan tests can reach these through reflection on the form and through the agent's plan store, then clean up their own plans.